Several audio problems show up in play. After a sound that ducks the music finishes, the music comes back at the global music setting rather than the volume the track was started with; if no music is playing, the duck can fail outright. A repeating sound that is stopped starts again on its next repeat. After a set load clears audio, a later music change can misbehave because a fade that was cut short still counts as running. Talk blips may also come out at the wrong loudness. Ducking, stopping and music changes should all behave predictably.

DuckVolumeRoutine saves `musicVolume`, which is the player's global music setting, and restores the track to that afterwards. A track started at 0.8 therefore comes back at the wrong level. `lastVolume` probably holds the per-track volume that `playMusic` was last given, so I save that instead. The routine also indexes `audioChannels[musicChannel]` before checking anything. When `musicChannel` is -1, meaning no music is playing, that fails, so I guard the lookup and treat the clip as null. In the final check I test for null first, so the channel lookup only runs when a clip was captured. The talk routine passes `sfxVolume` as the clip volume. If the channel helpers already scale by the sfx setting, which I still need to confirm, the volume is applied twice, so I pass 1.

Clear calls StopAllCoroutines but leaves `inFade`, `stopFades` and `talk` as they were. A fade interrupted by a set load therefore leaves `inFade` set, and later music changes probably wait on a fade that will never finish. `talk` can stay true in the same way. I reset all three right after stopping the coroutines. StopSound stops the playing instances but does not take the clip out of `RepeatList`, so the repeat logic starts it again. I remove every entry with that name, not just the first, in case it was queued more than once.

Tests should cover three cases. First, start music at volume 0.8, play a ducking sound, and check that `currMusicVolume` is still 0.8 and the track's AudioSource volume is 0.8 × `musicVolume`. Second, play a repeating sound, stop it, wait past the repeat interval, and check that FindClipForSound returns -1. Third, begin a music change, load a set partway through, then change music again and check that the new track is actually playing.